When a project is cloned, the postcard step copies eleven postcard texts (fail and success messages, the validation messages, the display names and the link wording) through eleven nearly identical hand-written blocks. They are easy to get out of step with each other and with how language rows are cloned for the rest of the project. I want the postcard texts to go through the same shared path as other language rows, with no change in result. Every text that is set still becomes a language row of the clone tied to the project, and every unset text stays unset.

Inside the block that builds a new TblPostcard for each source postcard, the code checks each of eleven language properties on pc for null. These are FailMessage, SuccessMessage, SendDisplayname, ValMessageRequired, ValToMailRequired, ValFromMailRequired, TitleDisplayname, MessageDisplayname, ToMailDisplayname, FromMailDisplayname and LinkWording. When a property is set, the code adds it to db.TblLanguages, sets its TblProject to sourceProject and assigns it to the matching property on newPC. Each block is the same four statements with only the property name changed. A slip in one of them, such as assigning to the wrong property or leaving out the TblProject line, would be hard to spot among the other ten.

The file already calls AddLang with the arguments db, the source language, the current target value and sourceProject. It returns the value to assign. It probably exists for this kind of language cloning elsewhere in the file. I will route each postcard text through it so that every property becomes a single assignment. Before I rely on it, I need to check its body. It has to do for a non-null source what the blocks do now: add the entity to db.TblLanguages, set TblProject to the project passed in, and return it. For a null source it has to leave the target alone and return it. If it copies the language into a new object where the current code reuses pc's own instance, the outcome changes, and I have to decide whether that is acceptable before switching. The existing comment already says each set text "becomes a new language row of the clone", and I will keep that wording close to what the helper really does.

I could write a local loop over property accessors or use reflection to cut the repetition even further. That would hide which fields are cloned and add machinery for eleven fixed properties. One explicit line per property through the existing helper keeps each field visible and uses the same code path as the rest of the clone. That matters more to me than removing every repeated token.

The unset case needs care. For a null source I pass newPC's own current value as the fallback. newPC comes from new TblPostcard() just before this block, so those properties are probably null and an unset text stays unset. I still need to check that the TblPostcard constructor does not pre-populate any of these navigation properties. If it does, the fallback would keep a default object that the current code leaves untouched on newPC, and the old and new code would behave the same. The behavior only changes if AddLang handles a non-null target differently, so that is the other thing to verify. The order of assignments has no effect because the properties do not depend on each other. PostcardImage handling and everything after it stays as it is.

Nothing outside this block should need changing if AddLang matches. The call passes the same db and sourceProject that the blocks use now, so whichever project the language rows were attached to before, they stay attached to it.

A test should clone a project whose postcard has a mix of texts, some set and some null. It should assert that each set text shows up on the cloned postcard's matching property with TblProject pointing at the expected project. It should also assert that every null source property stays null on the clone and that no extra language rows are added for the null ones. A second case with all eleven set and one with all eleven null would pin down both ends of the behavior.